The user list form's event handlers are hard to follow because their locals have meaningless names. There are booleans called flag, flag2 and flag3, integers called num through num4, and a tree node walked upward called node2. Copies like type, type2 and so on just hold tag.type. These names appear in the splitter drag, the tree selection handler, the toolbar click, the drag-drop and drag-over handlers, and the drag start. I want the locals named for what they mean so the permission and drop rules can be read and reviewed. The form's behaviour must not change at all.

In this form the logic that decides who can do what is carried by locals whose names say nothing. Take the tree's after-select handler. It sets a boolean named flag from IsAppAdmin or IsUserAdmin and then uses it to enable all four toolbar buttons and to set bGroupRightEnabled. The toolbar click handler reuses the name flag for a different idea: whether the clicked action is allowed, which gates the MsgBox with text 0x40. In the drag-drop handler flag means "this drop may happen". Next to it, flag2 records whether the target already has an admin and flag3 whether the moved account is an admin. A reader has to rebuild all of that from the assignments.

So the plan is a pure rename, each name chosen from how the variable is used. In the selection handler flag becomes bAdmin. In the toolbar handler it becomes bAllowed. In both DragDrop and DragOver it becomes bDrop, because in both it is the verdict on the target. flag2 becomes bTargetHasAdmin and flag3 becomes bMovedIsAdmin. That makes the IsOnlyAdmin rule read plainly: an admin may leave for a target without its own admin only if IsOnlyAdmin reports another admin exists. In the splitter mouse-move, num becomes nWidth, and the comment's worked example (21 - 201 + 200 + 200 = 220) gets the new name too. In DragOver the auto-scroll blocks compute the absolute Y and X travel since the last scroll, then take the larger. I name these nMoveY and nMove, where nMove ends up holding the maximum that is compared against nDeltaDragMove. The upward walk node2 and its tag and group copies become nodeUp, tagUp and groupUp. FindInvisibleNodeUp's result also becomes nodeUp. That is a separate scope inside the while loop, so it does not clash with the for-loop variable. In ItemDrag, group3 is the parent's data, so parentGroup fits, since it feeds dragData.AccID for group drags.

I also considered pulling the duplicated ancestor check in DragOver and DragDrop into a helper. The comment says the two must stay the same, so a shared helper is tempting. But that changes structure, and this change should be reviewable as a rename only. Matching names in both places at least makes the duplication obvious.

The type, type2, type3 and type4 copies of tag.type in the toolbar switch add nothing. tag is not reassigned between the copy and the comparisons, so I compare tag.type directly. A mechanical local rename needs care in two places. First, DragOver's scroll branches each declare nMoveY and nMove. They sit in sibling if/else blocks, so C# accepts the reuse. Second, nothing may shadow a field. x0, y0 and width0 are fields, and none of the new names collide with fields as far as the visible code shows, though I should check the rest of the class for bDrop or nWidth members.

Every comment that named a renamed local has to follow, such as "flag stays false" in the selection handler and the splitter example. Otherwise the comments would point at names that no longer exist.

Since behaviour is unchanged, the test is a regression check rather than new logic. Dragging the splitter should still respect the limits of above 3 and below client width minus 6. Selecting group and list nodes should enable the same buttons for admin, user-admin and logged-out sessions. A drop onto a group's own descendant should still be refused in both the pointer feedback and the actual drop. Moving the only admin to a group without an admin should still show message 0x42.